The enemy strike damage calculation in AiScript uses two cryptic locals, `h` and `dt`, to hold the hit-code index and the base damage from the damage tables. Someone reading or tuning enemy damage has to work out what each one means, and it is easy to confuse the adjusted table index with the original `hitType`. I want these locals to have descriptive names so the mapping from hit code to damage table, and then to stamina-scaled damage, reads clearly. Gameplay behaviour must not change.

At present, the method that runs an enemy strike copies `hitType` into `h`. It also seeds `dt` with the first entry of `Damage_Simple_CausedByEnemy`. Then it branches. A code below 10 indexes the simple table directly. A code from 20 to 29 has 20 subtracted and indexes the combo table. A code from 30 to 39 has 30 subtracted and indexes the get-up table. Any other code keeps the default. If `testDamage` is set, `damageForTest` overrides the value. Finally `damageCaused` becomes `stamina * dt / 100`. The logic is fine, but `h` and `dt` say nothing about what they hold. `h` is also mutated in place, while `hitType` itself is still passed unchanged to `initiatePlayerReaction`.

I'll rename `h` to `damageIndex`, because after the subtraction it is a table index, not a hit code. I'll rename `dt` to `baseDamage`, because it is the unscaled value that stamina then scales. I considered skipping the copy and indexing straight from arithmetic on `hitType`, but keeping a separately named local keeps the offset step readable. It also makes it obvious that `hitType` is left intact for the reaction call. The existing comments already describe the code ranges and the stamina scaling, so they stay as they are.

This is a pure rename. The conditions, offsets, default, test override and formula must stay byte-for-byte equivalent. Both names are locals, so nothing else in the project should need to change. Still, I'll check that nothing else in the method refers to `h` or `dt` further down. A check should confirm that representative codes (for example 3, 25, 35 and an out-of-range one) produce the same `damageCaused` as before, including when stamina is 0.